The C# bindings declare UHFRM100 and UHFUTE1717 as deriving from a BaseUHF in the Impinj namespace, and UHFST25RU3993 from one in the Stseries namespace. All of these should derive from the single shared BaseUHF in Com.Brinotia.Lib.Uhf. Then the readers share one managed base type, and code written against that base works for any reader.

Today every partial declaration of UHFRM100 names global::Com.Brinotia.Lib.Uhf.Impinj.BaseUHF as its base, and the other listed IModuleRfidUhfEventListener. UHFUTE1717 does the same. UHFST25RU3993 points at a Stseries.BaseUHF instead. Because C# needs every partial part of a class to agree on its base type, I can't retarget just one file. Each partial of each class has to name Com.Brinotia.Lib.Uhf.BaseUHF, including the part that carries the Register attribute and the parts with the overrides (Version, InventoryTime, SetSelectMask6c, and others).

The overrides in these partials must still match virtual or abstract members on the shared base with the same signatures. That needs a look at the shared BaseUHF before I build. If the per-namespace BaseUHF classes are no longer used anywhere, they probably go, and any Metadata.xml entries that produce them need checking too. A test should confirm that an instance of each reader is assignable to Com.Brinotia.Lib.Uhf.BaseUHF. It should also check that a call through that base reference reaches the JNI-bound override.